The data wrapper has several faults that make ordinary use unreliable. An object built on the global connection does not report the global data source. Passing a user name and password gives a connection string that Jet does not understand. Reopening a connection throws away the prepared command and its parameters. Typed parameters ignore the requested type. A failed query can leave a stale reader behind. A new RecordDataSet has no DataSet to fill. Its Sql setter routes statements by keywords found anywhere in the text. I want each of these to behave as a caller would expect.

I start with the default sqlData constructor. When a global connection string exists, it builds the connection from __connstring, but _datasource keeps the placeholder "[U]" instead of the global path. Anything that reads or compares the data source afterwards, such as setting DataSource to a new file, probably works from that wrong value. The fix belongs inside the same branch: when __connstring is used, copy __datasource into _datasource. The object then describes the connection it actually holds. The no-global path keeps "[U]" and an empty connection, as before.

Both the three-argument constructor and SetString(datasource, username, psd) write "username=" and "password=" into the Jet connection string. The keywords Jet OLE DB expects are "User ID" and "Password". I use those in both places so the two builders stay identical. They have to stay consistent, or credentials would work through one path and fail through the other.

Open() currently calls Connection.CreateCommand() every time it moves a closed connection to open. That replaces Command and drops any SQL text and parameters set while the connection was closed. Suppose ExecuteForOnce closes the connection, and the caller then sets Sql and adds a parameter before running again: the reopen wipes all of it. I only want a command created when none exists yet, so I guard the assignment with a null check. Another alternative is to recreate the command and copy parameters across, but that is more code and still risks losing state the caller set directly on Command.

The two typed Add overloads call AddWithValue with the type as the value. The requested type is never applied, and the parameter takes whatever type the later assignment of f suggests. I switch both to Parameters.Add(name, OleDbType). For the sqlData.Type overload I cast the enum to OleDbType. Its numeric values look chosen to line up with OleDbType (Int=3, Double=5, Date=133, and so on), but that mapping is worth a glance for entries like Empty and Null, which share 0. In Execute, a throwing ExecuteReader currently leaves DataReader as it was, so a caller checking for null might read stale data. I set it to null in the catch so the return value reliably signals failure.

In RecordDataSet, the DataSet field starts out null. Any call that fills a table into it before someone assigns one probably throws, so I initialise it when the field is declared. The Sql setter uppercases the text and uses Contains to choose between SelectCommand, UpdateCommand and DeleteCommand. An UPDATE with a subquery is therefore classified as a select, and a DELETE whose WHERE mentions "select" in a literal has the same problem. Only the leading keyword should decide, so I trim leading whitespace and use StartsWith. Anything else still falls through to InsertCommand, as before.

The tests should cover each fix. A default-constructed object on a global copy should be able to switch DataSource back to the original file and see its rows. A parameter added as sqlData.Type.Int from the string "5" should report integer through typeof. After ExecuteForOnce closes the connection, setting Sql and adding a parameter, then executing again, should delete exactly one row, and the count afterwards should reflect it. Filling a table into a freshly built RecordDataSet's DataSet should produce the expected row count.